The zero-speed-compare result handler in the command code stores the value read from the packet FIFO in a variable called `tempResult`. The name suggests a scratch or interim value, but it is the final result. Rename it so the variable says what it holds. The logging behaviour must stay exactly the same.

Inside the callback queued to the UI thread, the handler first re-reads `_IsRunning` from `packetFifo.runningPort.Value`. It then calls `packetFifo.ReadResult()` and keeps the byte in `tempResult`. It branches on that byte: 0xFF logs nothing, 0x00 logs the "zero-speed compare succeeded" information event, and the comment says any other value logs failure. The "temp" prefix implies the value is transient or will be replaced later, but it is the one result that decides what gets logged. That misleads readers. I'll rename it to `result`.

This is a pure rename inside one local scope. I only need to update the declaration and the comparisons that use it, including any use in the failure branch further down. The read order, the comparisons, and the log calls stay the same, so I don't expect any change in behaviour. Before renaming, I'll check that no other `result` is already declared in the enclosing lambda or method, because that would cause a name clash. No new test is needed. If tests already exist, they should still show three outcomes: 0xFF logs nothing, 0x00 logs success, and other values log failure.